The dump-device handling in this task uses throwaway names for its commands, `c` and `c2`. One looks up an existing backup device by physical file name and the other registers a new one. A reader has to decode each statement to tell them apart. The names should say what each command does, and they should match the same logic in the sibling task. Behaviour must not change.

Today the code builds an OleDbCommand named `c`. It queries sysdevices for a device whose phyname equals the escaped FileName, and if ExecuteScalar returns a name, that name replaces the generated dumpDevice. A second command, `c2`, calls sp_addumpdevice to register the device on disk. Both live inside `using` blocks wrapped in try/catch. The names carry no meaning, and `c2` suggests a sequence rather than a purpose. The sibling task with the same device logic is being renamed the same way at the same time, to findDeviceCommand and addDeviceCommand. There its file-list command and reader also get the names fileListCommand and fileList. Matching names in this file keep the two easy to compare.

I am only renaming locals, so I'll keep each rename inside its own `using` scope. The SQL text, the EscapeString calls, CommandType.Text, the null check on ExecuteScalar, and the surrounding try/catch stay exactly as they are. No other variable in these blocks uses the new names, so nothing clashes. No test needs to change. It is enough that the project compiles and existing backup runs behave the same: an existing device is reused, and a missing one is added with sp_addumpdevice.